When a forced dash-attack or forced attack message carries a skill TID that does not resolve to a skill, such as 999, the character should refuse the transition and stay idle instead of entering the state with no skill data. This matters because a bad skill ID should not leave the FSM in a broken state.

In the forced branches of SubState_ATTACK and SubState_MOVE, entry calls SetCurrentSkillData with msg.m_SkillTID directly. This bypasses the first-attack and combo rules, and the return value is ignored. The non-forced path probably validates the skill some other way, but the forced path does not. So a TID with no matching skill still lets the state accept the message and proceed with empty skill data. The fix is to check the bool in both places, log an error, and return false so the transition is rejected. Rejecting the transition is better than falling back to some default skill, because a forced state with an unknown skill is a caller error and should be seen as one. I still need to confirm that a false return from state entry keeps m_CurrentStateType on the previous state and does not leave it half-switched.

The test enters the dungeon while idle. It pushes a dash attack, built with the DashAttack helper, using TID 999, and asserts the state is still SubState_IDLE. It then pushes a forced ATTACK with a standing posture and the same TID, and asserts SubState_IDLE again. This covers both guarded paths.